The PrintFormat enum members are being renamed from the underscore style (Image_1X1, Image_2X3 and so on) to PascalCase names (Images1X1, Images2X3). The report view model that turns a print format into its display text still uses the old names, so it will not compile against the renamed enum. It needs to follow the rename, and the labels users see in the report print options must stay exactly the same.

The converter switches on a PrintFormat value and returns a label such as "Images 1X1" or "Images 3X5". It falls back to "Images 1X1" for anything it does not recognise. Once the enum uses PascalCase names, every case label that refers to an Image_ member breaks. The fix is a straight rename of each case label: Image_1X1 becomes Images1X1, and so on for all eleven layouts. The returned strings and the default branch stay as they are, so the UI text does not change. The PrintSize converter is getting the same kind of rename (P8INX10IN becomes Size8Inx10In), and Format_NONE is going away in the section code, which now uses (PrintFormat)(-1). That value falls through to the default here and shows "Images 1X1", which matches the fallback-to-first behaviour that code describes.

This also raises a persistence question. If settings are stored as integers, the rename has no effect on them. If they are stored as names anywhere, those values would stop parsing, so the storage format still needs a look. A test should map each of the eleven members to its current label, and should check that an out-of-range value such as -1 gives "Images 1X1".